On the match screen, the alert message under the lineup opens its link more than once per tap after the screen comes back from another screen. An example is when a second match opened from a notification is closed. One tap should open the link exactly once, however often the screen resumes.

The match screen calls GetMensagemAlert from OnResume. That means every resume, not only the first. Whenever the message is shown, it adds TxtMensagemAlerta_Click to txtMensagemAlerta.Click without removing the earlier one. So after the screen leaves and returns, one tap fires the handler twice and opens the link twice. The bar also has its own problems. It is made visible before the server colours are parsed, so a bad colour that throws leaves it visible and uncoloured. Nothing hides it when the message is turned off. I'll unsubscribe before subscribing, which matches the main screen's pattern. I'll move the visibility after the parsing and hide the bar in an else branch. The OnResume comment needs updating too.

The existing Droid test already taps cdvLinkVideoStreaming and then txtMensagemAlerta, and checks AbertosFora. Before the alert tap, I'll open another JogoActivity with a different Celular.Jogo and press back, so this screen resumes. The assertion then fixes the list to exactly one VIEW for the stream link and one for the alert link, with no duplicate.